The credit-sales part of the sales report computes the credit cost total, the credit profit and a ratio. It keeps them in local variables whose names hide what they are: one reads like a unit purchase price but holds the total cost of credit sales, and another has a name that is unclear. Anyone checking the markup or margin figure has to decode these names first. The variables should be named for what they hold. The numbers shown in the report for credit sales must not change.

Today the credit block reads either COSTO or COSTOCALC from the reader into _uPrecioCompra, and treats a DBNull as zero. It then works out a profit into _fUtilidad and a ratio into _fCalcSvr. When glbUtilidad == 1, the ratio is TotalVentasCr divided by the cost, and UtilidadPorCredito becomes that ratio minus one, which is markup on cost. Otherwise the ratio is profit divided by TotalVentasCr, which is margin on price, as the comment's example (200 - 160) / 200 = 0.2 shows. The arithmetic is fine. The trouble is the names. _uPrecioCompra suggests a single purchase price when it holds the total cost of credit sales, and _fCalcSvr says nothing about being a ratio.

I am renaming them to TotalCostoCredito, UtilidadCredito and razonCredito, so each name says what the value is and that it belongs to the credit block. I am not pulling the two-branch calculation into a shared helper, even though the cash block probably computes the same thing. That would change structure and widen the review. Here the aim is only to make the existing code readable. Every read and write of the three locals has to move together, across both the COSTO and COSTOCALC paths and both glbUtilidad branches, so nothing refers to a stale name. _utilidad and UtilidadPorCredito keep their names.

The same clean-up applies elsewhere. In the transfer report methods, including GetTraspasosRecibidosDetallados, the counter that fills TraspasosTotales is called Total_Ventas_Tickets, although it counts transfers read from the TRASPASOS column. It becomes totalTraspasos in both methods. The value passed to TraspasosTotales stays the same.

Because this is purely a rename, a test should pin that the output is unchanged. With sales of 200 and cost of 160, the margin branch should still give 0.2 and the markup branch 200/160 - 1. A null COSTO or COSTOCALC should still give zero cost. A zero cost in the markup branch still divides by zero, the same as before. That case needs its own look rather than being folded into this change.